In CalibrateCalculate, the local polynomial variable is named PolALS. That suggests an ALS-specific calibration, yet the method is generic and works for whatever acronym it is given. Readers are misled. Give the variable a neutral name that fits its general use, with no change to behaviour.

CalibrateCalculate takes a list of ids, references, datetimes, a name and an acronym. It fills the index, measure-index, average, gap and standard-deviation lists. It then builds a DML.Calibrations.Polynomial from mouts and as_avg and appends the result of getCommand(acronym) to the returned list. The local holding that polynomial is called PolALS. The method is parameterised by acronym, so the "ALS" part is probably left over from a single use case. It implies a specialisation that doesn't exist, and the capitalised local name also breaks the usual C# camel-case convention for locals.

I'll rename it to a plain `pol` at its declaration and at the two later uses, the construction and the getCommand call. Nothing else changes. The type, the constructor arguments, the acronym passed to getCommand and the returned list all stay the same. The variable is local, so no callers or other files are affected. No new test is needed beyond the existing behaviour staying identical; a compile check is enough.